When a record is refreshed from the database and its RFID column has become null, the object that gets reused keeps its old RFID value. The RFID should be cleared to null in that case, so the in-memory object matches the current row.

In the reader that fills an object from a row, `Index`, `Name` and `IdOwner` are overwritten on every read. `RFID` is assigned from column 4 only when `rd.IsDBNull(4)` is false. The existing comment admits that an object reused across refreshes keeps its earlier RFID once the column turns null. That stale value can make a tag look as if it is still attached after it was removed in the database. The simplest fix is to add an else branch that sets `obj.RFID = null`, which is possible because `RFID` is a nullable long. I could instead reset every field before populating, but that would also touch fields that are always overwritten anyway. The archived handling just below also guards on `IsDBNull`, and its comment says null counts as not archived. It probably deserves a similar check for reuse, but I am leaving it alone here.

A test should populate one object from a row with an RFID, then refresh the same instance from a row with a null RFID and assert that `RFID` is null. It should also check that a non-null value still comes through unchanged. I need to correct the comment too, so it stops describing the old keep-the-value behavior.